From the building application search, choosing Change Applicants with one application selected should open the change-applicants screen for that application only when its milestone allows it. Otherwise the user should see "User has restricted constraint to Change Applicant." This keeps applicant edits from reaching applications at milestones that forbid them.

The search applet already handles Change Applicants when several applications are selected; the next test covers an applicant added to those. I still need to check how the handler treats a single selection. It should open BldgChangeApplicantsApplet with that application's number in ebApNumber, and it should consult the milestone constraint for that application, not a blanket user right. My guess is that the single-selection path skips the milestone check, opens the applet without the number, or both. The fix belongs in the OnChangeApplicants handler: look up the selected application's milestone, then either open the applet for it or show the restriction message and stay on the search.

The test runs the search twice in one script. It picks B2026-0001, which should open the applet. It then picks B2026-0003, whose milestone should restrict the action. It asserts the applet header together with ebApNumber = B2026-0001, and the exact message text. Doing both in one run does not confirm that a refusal does not leave the previous application's number behind.